The season calendar is now the day of the season, 1 to 27, with D27 rolling back to Monday, and 0 kept for the world's creation. The end-of-day tool still reasons in the old long calendar: the EndOfSeason1–5 days, StartedMatchDay1, EndDuelOdd1 and StarteMatchOdd1. Those names no longer exist, so it does not build. Its news clean-up, suspension lengths and replay purge also assume days that no longer occur. Bring the tool onto the 27-day season so that each of these acts on the right days and the news window wraps across the season boundary.

Right now EndDayNews keeps a window of news around the given day and deletes the rest. It special-cases EndOfSeason1, EndOfSeason2, EndOfSeason4 and EndOfSeason5, which were 37, 38, 40 and 41. The default deletes from EndOfSeason1 up to three days back, then from two days ahead through EndOfSeason5. Under the old numbering, an ordinary day such as 10 produces a first range from 37 down to 7. That window never really described the season. The suspension roll caps on EndOfSeason5, and EndDayReplay starts at StartedMatchDay1 (8) and switches on EndDuelOdd1 and StarteMatchOdd1 (both 35). None of those names survive the reduced enum, and the numbers behind them no longer match how the scheduler steps days.

The fix is to restate everything in the 1–27 calendar rather than reintroduce aliases. The enum is now meant to be the single readable calendar. For news, the window is the two days before the given day, the day itself and the next day, counted round the season. At the start of the season the first and last days are the special cases, not the old EndOfSeason days. Monday deletes 3 through EndOfSeason3 (25), keeping 26, 27, 1 and 2. Tuesday deletes 4 through EndOfSeason4 (26), keeping 27, 1, 2 and 3. At the end of the season, EndOfSeason4 deletes Monday through 23. D27 deletes Tuesday through 24, keeping 25, 26, 27 and Monday. The default deletes Monday through d−3, then d+2 through D27. The comments move to the new names and say that D27 sits before Monday.

There are edge cases to check. For day 3 the default's first range runs from 1 to 0, so I need to confirm that Delete<SqlTableNews> treats an inverted range as deleting nothing. Day 25 falls to the default and deletes 1–22 and 27, which is right because 27 is two days ahead. Day 0 (First) would also hit the default, and typeDay − 3 there needs a look; probably the tool never runs on that day. The existing behaviour where a failed first delete skips the second stays as it is.

For suspensions, the new chance is allowed only before D27. The 2% long case lasts D27 − typeDay, so that case never runs past the final. For replays, the first match day is now SATURDAY (6), so pre-season days 6 and 7 are no longer skipped. The default week becomes typeDay − SATURDAY − 1. The single-type filter applies before the play-offs start at D24. Below EndMatchDay1 (8) the week is measured from Friday, so 6 and 7 give weeks 1 and 2 with TypeMatch.Duel. The else branch, which I am not touching, still needs a look to make sure it expects regular-season weeks from day 8 up to 23.

Other callers have to move too. The client's news filter should wrap Monday back to D27, its match filters should use the new thresholds, and the loading text should use Friday and SATURDAY for the draft turns. The scheduler's rookie-draft news should be stamped on SATURDAY. Any other use of the dropped aliases will fail to build, which helps me find them.

Tests should pin down which news days survive for Monday, Tuesday, day 3, an ordinary mid-season day, 25, 26 and D27. They should check that a long-case suspension rolled on day 26 cannot outlast D27. For replays they should cover days 5, 6, 7, 8 and 24, checking the early return, the week and the match type.